A border declaration with fewer than three words, such as a bare width or an empty value, currently crashes style parsing instead of being tolerated. Short or empty border values should parse without error. The width should still be kept when it is given, and nothing should be stroked when no colour is present.

In the "border" case, the value is split on spaces with empty entries dropped. The code then reads borderArr[0] unconditionally as the width and borderArr[2] as the colour. If the value has only one or two words, indexing [2] throws an out-of-range exception. An empty or all-space value leaves the array empty, so even [0] fails. That aborts parsing of the whole style over one malformed declaration. I'm keeping the existing behaviour, where the width comes from the first word and survives a colour that fails to parse. I'll add length guards on top of it. The width falls back to 0f when there are no words, and the Pen is built only when a third word exists and Color.TryParse succeeds. That matches how a failed parse is already handled. I'm not trying to infer the colour from whichever word is last. The comment says the middle word is never read, and changing the position rule would be a wider behaviour change. I'll update the comment to cover the missing-colour case.

Tests should cover several inputs. An empty value should leave width 0 and no stroke. "2px" alone should keep the width with no stroke, and so should "2px solid". A full three-word value should still produce a Pen with the parsed colour and width.